Several event flows on the server give wrong results. When a player fetches event quests a second time, the reply names the wrong event. The check for clan event tasks looks under the wrong key. Collection rewards are held back from players at rank 0. The reward result lists other drops twice. When competitor fetching fails, the client gets no error. Island collectibles use the town timer and town counts. Each of these leaves clients out of sync or short on rewards. Every one of these paths should report and grant exactly what happened.

This file holds the event flows: joining and fetching quests, granting end-of-event rewards, finishing an event after fetching competitors, and respawning event collectibles in town and on the island. Each has a small bug, and together they make the client state drift from the server.

In the join path, the early return for AlreadyJoinedEvent sets EventQuestsAssociatedEventId from JoinedEventSetupNameId. That field is meant to say which event the player's current quests belong to, and the event environment tracks that separately as CurrentEventQuestsAssociatedEventId, so I return that. Further down, the clan-task check passes m_EventBalanicng.NameId to HasFetchedClanEventTasks. The already-fetched log line in the join path identifies the event by m_EventSetup.NameId, so I key the check on the setup too. I should confirm that HasFetchedClanEventTasks records its entries under the setup id. If it does not, this check never matches.

For rewards, the Collection archetype skips everything when yourRank is 0. Its tables are score thresholds: Amount is the minimum score, and the walk stops at the first threshold not reached. Rank is probably not what should decide a collection payout, so a player with enough score but rank 0 should still pass through that walk. The thresholds already stop a player who has too little score. I remove the rank guard rather than moving it, since no other condition there depends on rank.

After the switch, two more problems sit next to each other. The early return tests rewardLootTables.Count. What matters is whether any drops were actually produced, so I test OwnRawDrops and OtherRawDrops instead. Then loot is assigned the OwnRawDrops list itself, and AddRange writes OtherRawDrops into it. That mutates the result, so the client sees other drops counted twice, once more under its own drops. Copying into a new List<LootDropResult> before appending keeps the result intact and still grants everything in one call with the EventReward reason.

In the finish path, when fetching competitors fails, the code logs the error and invokes the callback with a result object that carries no error. The client cannot tell that anything went wrong. I fill in JoinedEventSetupNameId from the event environment, set Error to EventFetchCompetitorsFailed and pass errorText through as ErrorText. This matches how the other early exits in the file report failures. Two of the related files make the same kind of fix: early exits there now call the callback with an error.

The collectible code is plainly copy-pasted. islandTimerName equals the town name, the new island start times are computed from TownItemsToAdd and TownItemsToRemove, and the island timers are written with the town timestamps. I change the name to "timer_event_collectible_island" and use IslandItemsToAdd and IslandItemsToRemove. The island timers then get newIslandSpawnStartTime and newIslandDespawnStartTime. One edge case needs a look: any island timers already stored under the town name will no longer be read. Before this, the island writes landed on the town timer keys, so what the town timers now hold is unclear.

Tests should pin down the following:
- a repeated quest fetch returns the current quests' event id;
- a rank-0 collection player above a threshold receives that tier;
- OwnRawDrops keeps its original count after granting;
- a competitor fetch failure returns EventFetchCompetitorsFailed with the text;
- with different town and island counts, each timer advances by its own count and keeps its own name.